Two things go wrong in the lessons screens when they are used with a real mouse and keyboard. In the 授業 lessons grid, clicking a cell and then pressing the arrow keys can end the program, when it should simply move the current cell and update the teacher caption. In both the lessons grid and the 選択・合同・展開･TT授業 electives grid, if another window (such as the information window) was active, right-clicking a teacher cell and choosing cell copy or cell paste from the popup does not act on that grid. Both should work, and tests should drive them with real input.

In frmJyugyo, the handler that follows selection changes ends by setting grdJyu.CurrentCell to grdJyu.SelectedCells(0). It skips this only when the change came from the mouse (CausedByMouse) or from a paste (Pasting). After a keyboard move, the current cell usually already is the selected cell, yet the code still assigns it. Assigning CurrentCell inside selection handling probably raises the same events again and re-enters this code. That fits the report that a click followed by Down and Right ends the program. The keyboard path is the one that reaches the assignment, because CausedByMouse is false there.

I would rather not drop the assignment or reorder the event handling. Other code probably relies on the current cell following the selection, for example after programmatic selection. The smallest fix adds one more condition: assign only when CurrentCell IsNot SelectedCells(0). When they already match, the assignment does nothing useful, and skipping it breaks the loop. The existing mouse and paste exclusions stay as they are.

The popup problem has a different cause. PopupJyugyo and PopupSJyugyo belong to mdi2020, and their copy and paste items probably work on whatever mdi2020 treats as the active child. The right-click handlers in frmJyugyo and frmSJyugyo select the cell and focus the grid, but they never make their own form the active MDI child. If the information window was active just before, the menu commands go to it. I will call Me.Activate() in each right-click branch before the grid gets focus and before the popup opens. Changing each menu handler to locate the grid some other way would touch many more places.

For tests I want real input, not PerformClick, because synthetic calls skip the focus and activation steps where both bugs live. A helper runs xdotool on the tests' display and lets the forms process events before and after each call, so the screen matches what the code set. A second helper turns a point on a control into a screen mousemove. The arrow-key test clicks row 2's teacher cell and then sends Down and Right. It asserts that CurrentCellAddress is column 2, row 3, and that lblT(0) reads "T3先生の授業". The copy-paste test places the grid's form at the top left and the information window beside it. For each step it clicks the information window, checks that it is the ActiveMdiChild, right-clicks a teacher cell, and clicks the popup item. For the lessons grid, row 9's first teacher should become 2. For S1's electives, the second row's teacher should become 1.

One edge case comes from earlier tests. Some of them build frmAutoReport and frmSJyugyo as plain windows outside the main window. A floating information window would cover the grid and spoil real clicks, and it could never become the active MDI child. So the shown-grid setup closes frmAutoReport when it is not an MDI child, and the electives test does the same for frmSJyugyo before opening it from the menu. At the end the helper moves the information window back to the top left.

These new tests also need the shown main window, like the issue-19 tests. The class summary should say that the issue-34 tests open the timetable there too.